The "no aggregate" value of AggregateType is named `None`, which reads like a real choice and is easy to mix up with the `None` values in the period-type enums. Rename it to `Unspecified` so the placeholder meaning is plain. CalculateMode must still reject it, and its comments should read correctly.

CalculateMode treats the placeholder aggregate as invalid. Init throws ArgumentException("Invalid calculate type!") when it gets it, and the CalculateType setter throws ArgumentException("Invalid calculate mode type") for the same value, so m_type never holds it. HasSingleTimestamp, by contrast, has no case for it: Trend, Interpolative and TimeAverage return false, and everything else, the placeholder included, returns true. Once the enum member is renamed to Unspecified, those two comparisons and the two comments that name the value need updating to match. The checks themselves, the exception messages and the switch stay as they are.

This is a rename and nothing more. I'm not adding a new sentinel or changing how the value is validated. Other code that compares against AggregateType.None will probably stop compiling and needs a look. The deprecated CalculateMode casts AggregateTypeDeprecated to AggregateType, relying on the two enums sharing the same numbers, so the numeric value must not change, only the name. A test should check that both the constructor and the setter throw ArgumentException for AggregateType.Unspecified.